Several level test classes each carry their own private copies of the same small helpers: stepping frames until a condition holds, running the player forward to a z position, entering a level the way the map's play button does, and asserting that the game's output contains no exceptions. The copies differ only in their frame limits and are easy to let drift apart. The level tests should share a single set of these checks, so that new level tests can reuse them and a fix to one check reaches every test.

In this boss-level test class, StepUntil takes a condition and a number of seconds and loops up to seconds * 30 single-frame Engine.Step calls while the condition is false, then asserts the condition. AssertNoExceptions asserts that game.Output contains no "exception:". The ch_01_lvl_02 and ch_01_lvl_03 test classes have near-identical private helpers. They use different frame caps: 300 by default, 2000 or 3000 for RunTo. The ch_01_lvl_02 and ch_01_lvl_03 classes also repeat the same six-line level entry: set the mission, set Current and Last, load the scene, then step 120 frames.

I am putting all of this into one internal static Levels class in the tests namespace. It will hold Enter, RunTo, StepUntil and AssertNoExceptions. The varying caps become parameters: StepUntil takes a frame count defaulting to 300, and RunTo takes its frame cap explicitly. AssertNoExceptions gains an optional start offset into the output. Here I keep the local StepUntil wrapper because its callers think in seconds, for example the defend-timeout computation. It forwards seconds * 30 as frames, which keeps the existing budget exactly. AssertNoExceptions has no such local concern, so the calls go straight to Levels.AssertNoExceptions, and the default from = 0 keeps the whole-output check the tests had before.

The other level classes switch to the shared helpers in the same way. Their thin RunTo wrappers keep their own caps of 2000 and 3000 frames. Nothing about the tests' behaviour should change: the same loops, the same final assertions, the same substring check. So the existing facts are the test of this refactor. Each should still pass unchanged, and a failure would point to a mismatched frame budget or wrong argument forwarding rather than a game change.